When a screening registration is saved without a screening progress value, the loaded record carries a null `lasc_process`. Every edit or save handler has to remember to default it to an empty string, and any handler that forgets risks null errors. NULL text columns should come back as empty strings everywhere.

Right now each handler that works with `scdj` patches `lasc_process` to an empty string right after the record is fetched. This happens in the edit paths guarded by `requst["type"]` and in the gja save path that loads `fkjc`. The same guard is copied into the rxa edit handler in another file. The cause is in the shared loader: `bBase<T>` only assigns a property when the column exists and the value is not DBNull, so string properties stay null. Fixing that once in `bBase<T>` by setting string properties to `string.Empty` when the value is missing or DBNull covers `lasc_process` and every other nullable text column. It also removes the need for scattered per-field guards, which are easy to forget.

Once the loader is changed, these guards are redundant, so I drop them here and in the rxa handler. One edge: this also fires when the column is absent from the result, not only when it is NULL. Non-string types keep their defaults. Any code that checks for null to mean "not entered" probably needs a look. A test should load a row with a NULL `lasc_process` and assert that the result is an empty string, not null.